The market HUD's coin and key counters don't reflect the player's real currency. They neither show the saved amounts when the HUD loads nor update when coins are spent or earned. Players see stale numbers after buying, selling or unlocking. The counters should show current counts and follow every change.

Today the MarketHud refresh only sets the market_energy amount. Nothing pushes the coin or key counts into their SVHudResourceDisplay labels. Each display also only changes when someone calls SetDisplayAmount, so a purchase that changes InventoryHelper.Currency leaves the label as it was. I want two things. When the HUD refreshes, it should seed coin and key from the current counts through SVHud's GetHudDisplayForResourceName, skipping any display that is missing. Each display should then subscribe to SVEngineNotifications.InventoryCurrencyChangedEvent in Awake and unsubscribe in OnDestroy. On a change to its own ResourceName, it re-reads the count and tweens from tweenedAmount. Putting this in the display, rather than having each caller refresh the HUD after spending, covers every panel that uses these displays, including the shop panel's Coin counter. I filter by item so key changes don't touch the coin label.

The park-and-build test should pin the panel's Coin label at "500" after the spend and its Key label at "60", the count it opened with. After the sale, the MarketHud's Coin label should read "600". In the shop test, the panel's Coin label should read "300" right after coins are added.